The test that imports an Outlook attachment (a picture stored under a path with a backslash, followed by a PDF) clicks the import menu while the form is in its starting list mode. The mail box only takes the sender, and the mail controls only work, in the person list mode. The test should run the import in that mode, confirm that no message appears, and then put the form back the way it was.

Right now the test builds the mail folder with the bitmap and then calls `mnNeuOutlookAtt.PerformClick()` straight away. It checks `Assert.Empty(Shown)` only after the `Finally` block has deleted the folder. The form is probably still in its book list mode at that point, where the mail controls are not usable. So the import is not really exercised the way a user would do it. I'll switch the form with `btGrBibChange` (wrapped in `Answering`) before the `Try`, so the attachment is imported in the person list mode.

In the `Finally` block I click `btGrBibChange` again, after the directory is deleted. That restores the mode even if the import throws or an assertion fails. I also move `Assert.Empty(Shown)` inside the `Try`, right after the import. That way it covers only what the import itself shows, not anything the mode switch back might show. The later checks stay unchanged. Those are the two date-tagged file names in the storage folder (`ablage`) and the matching `Datei` rows in `File`, which pin down that the picture is handled and the list continues after it.